Some local variable names in the poker view controller do not say what they hold. In the 1104 turn handler, the id of the player whose turn comes next is called `mid2`. In the turn-highlighting loop, each player is called `_look`. These names slow down anyone reading the betting flow. The code should use names that match their meaning, and behaviour must stay exactly the same.

In the 1104 case, the handler reads two user ids from the response. The one from "c" is already called `currentUserId`, and it is the player who just acted. The one from "k" goes into `mid2`. That value is passed to `GetPlayerByUid` to build `playerTurn`, and `playerTurn` is then handed to `checkMyTurn`. So it is really the uid of the next player, and `nextUserId` pairs naturally with `currentUserId`. Later, the loop over `_MatchManager.ListPlayer` calls `PlayerThingking` on each player, passing true only when the player's uid equals `user.Uid`. There, `_look` reads like a view object, but it is a `UserModel` for one player, so `_player` fits better.

This is a pure rename inside local scopes, and the sibling controllers are getting the same kind of cleanup. The parsing of "k", the lookups and the dispatch to the main thread do not change. I leave `PlayerThingking` and the `PokerPlayerControler` spelling alone, because renaming them would reach into other classes. I still need to check that no other local in those scopes already uses `nextUserId` or `_player`. There is no behaviour to test beyond making sure it still compiles and a turn change highlights the same player as before.